The player controller's setup and hit-reaction code is harder to read than it needs to be. The animation CSV paths are built with long array-based string joins, split into separate `int` and `.ToString()` versions. The knockback and throw-position arithmetic has explicit float casts on every integer operand. I want these spots rewritten as plain, ordinary C# so the data paths and the knockback formulas can be read at a glance. Gameplay must not change: the same files are loaded for every character id, and every hit produces exactly the same velocities and positions.

Today the controller loads each fighter's animation tables from "Animes/pl_N/pl_N" and, in the second block, "Animes/pl_N/ph_N". When `Game_PlayerBorn.plchara[plid] / 11 == 1`, N is the id minus 11. Otherwise it is the id itself. Both branches build the path with `string.Concat` over a four-element array. One uses an `object[]` holding raw ints, the other a `string[]` with explicit `ToString()` calls. The damage handling assigns `plcvx`, `plcvy` and `plx` from expressions in which every int (`pldamaget / 5`, `pldamagen - 2`, `plhoko`, `GetHoko()`) carries a `(float)` cast. Nothing is broken. The noise just hides the two things a reader cares about: which file is read, and what the knockback formula is.

For the paths, simple `+` concatenation gives the same string. An int operand is converted with its own `ToString()`, which is what both current forms already do. The one trap is precedence. Written bare, `"..." + plchara[plid] - 11` would be parsed as string plus int, then minus 11, which does not compile. So the subtracted id has to stay in parentheses. I prefer plain concatenation to interpolation here only because it sits closest to the current shape. Either would produce the same result.

For the velocities, C# already promotes an int to float when it meets a float literal, so the casts change nothing. What must not change is where the promotion happens. `pldamaget / 5` has to remain integer division before it is multiplied by 1.75f. The comment documents this: damage 3 on the ground gives t = 17, 17 / 5 = 3, and a speed of 6. Dropping the cast while keeping the inner parentheses preserves that. Moving the 5 outside, or writing 5f, would quietly change every knockback. In the same way, `(pldamagen - 2) * 1f + 3f` still subtracts in int and then promotes, which gives 2.25 at level 2 and 4.5 at level 5 after the 0.75 factor. The unary minus still applies to the whole parenthesised speed before the multiplication by facing.

One thing I still need to confirm is the declared types of `plhoko` and `GetHoko()`. The casts suggest they are integers, probably int. If either were double, removing the cast would make the expression double, and the assignment to a float field would fail to compile. The compiler will catch that case rather than let it slip through silently. The same goes for `GetPos().x` in the throw-snap line, where the result should still be float.

Nearby conditions such as `0 <= plctrl[plid] & plctrl[plid] < 4` use the non-short-circuit `&`. The short-circuit equivalent in C# is `&&`, and since both sides are side-effect-free comparisons, switching is a pure readability fix that fits the same sweep. I leave the `/ 11 == 1` test itself alone. It covers ids 11 through 21, and the comment explains why the sprites keep the unshifted id.

A test should pin the exact resource path strings for one id in the 11–21 range and one outside it, for both the "pl_" and "ph_" tables. It should check the ground knockback for damage 3 (plcvx equal to −6 times facing), the airborne plcvy values at levels 2 and 5, the fixed −8, −1.25 and −12.5 launches, and the throw position of the enemy's x plus 24 times the enemy's facing. Together these confirm that the results are bit-identical to the current ones.